The test setup for starting a scene fresh, walking to the login panel and wiping stored logins lives in a separate internal helper class inside one test file. Tests in other files depend on that class. These entry points should sit with the rest of the test driver, so every test file can call them in one place.

Right now an internal static class, Boot, in the ATests file builds Play through reflection on a non-public constructor. Its Start method resets every static singleton field and calls GameStart.Create. Its ToLogin method goes through the ServerNoticePanel to the LoginPanel. NewInstall clears the login PlayerPrefs. BTests and CTests call Boot.NewInstall and Boot.ToLogin, so they depend on a helper that happens to live in another test file. Start also gets the web folder from Util.WebUrl, when Play already knows its own directory.

I'm moving Start, ToLogin and NewInstall onto Play as public statics. Start can then call the private constructor directly with no reflection, and it can pass play.m_dir plus a slash to the web callback. Boot is deleted, and the reflection using goes from the ATests file, though Play now needs System.Reflection itself. In this file the only change is the call sites: Boot becomes Play. A test should pin down that a fresh install still reaches the LoginPanel and that clicking BeginGame leads to the GuidePanel or the ReLinkPanel.